The hidden-danger (隐患记录) view models look up the user's edit right with `HomeMenuEnums`. That enum names home-menu entries and is not the privilege list. Other hazard pages use a different privilege type again. These permission checks should all draw from the one shared menu-privilege definition, so that edit rights are decided the same way everywhere. Behaviour for users with and without edit rights should stay as it is.

Right now this view model casts `HomeMenuEnums.隐患记录` to an int and passes its string form to `UserRightsUtils.IsEditByMenuPrivilege`. It does this in three places: in `InitView`, to set `pageModel.IsEnable`; when it opens the map page, to set `page.isEdit`; and before saving, to decide whether to validate and persist or just close. A sibling hazard view model has the same pattern. The register page uses `MenuPrivilegeEntities.InspectionHiddenDangerRegister`. The privilege check is keyed by menu-privilege id, so taking the number from a home-menu enum only works while the two happen to line up. That is fragile and easy to get wrong.

I'll switch all three sites to `MenuPrivilege.隐患记录` from `Com.Caltadex.App.Constant` and add that using. In the other files I'll move `MenuPrivilegeEntities` over to `MenuPrivilege` the same way. I'm not adding a local mapping or a second enum, because one source of privilege ids is the point. I still need to check that `MenuPrivilege.隐患记录` has the same numeric value the server grants for this menu. If it doesn't, users lose or gain edit rights without any sign. The flow itself does not change: `IsGovernment` is still copied before the check, and users without the right still leave without saving. A test should confirm that a user granted the hazard-record privilege gets enabled controls and an editable map, and that an ungranted user gets neither.